The Hyperliquid client has grown into one very large file that mixes streaming, instruments, orders, account fills and raw JSON parsing. The instrument, order and account bookkeeping should move into its own part so the client stays readable and each piece can be reviewed on its own. It must still build cleanly and behave exactly as before.

This file is one part of the partial HyperliquidClient. Its usings still carry what the single large file needed, including the TimeInForce alias to GalteVan.Core.Enums.TimeInForce. It sits next to the OrderState and OrderType aliases, which keep the Core enums ahead of any same-named HyperLiquid.Net types. Once the order and account code moves into the new partial file, nothing here probably refers to TimeInForce, so I drop that alias. OrderState and OrderType stay because code here still uses them. The remaining code probably also needs a type from GalteVan.Core.Classes that it used to reach some other way, so I import that namespace directly.

I could keep every alias in both partial files, but a leftover alias hides which part really deals with time-in-force. Before removing it, I still need to check that no unqualified TimeInForce remains in this file. If one does, it could bind to the HyperLiquid.Net enum or become ambiguous. A test should confirm the build passes with no ambiguity errors, and that order placement and instrument loading behave as they did before the split.